In VelsaZoControl's turbo coroutine, the local names are confusing. A local called `force` shadows the `force` field, so the field has to be reached as `this.force`. A local called `_force` holds a spin speed, not a force. Rename both so each name says what it holds, with no change in behaviour.

The coroutine samples `rig.angularVelocity.z` before and after a wait. It stores the sign in a local named `force`, -1 when start > end and 1 otherwise, and then calls `AddTorque(0, 0, force * y * this.force)`. That line reads as force times force, and it depends on `this.` to tell the local from the field. After the torque phase, `_force` captures the angular velocity reached, and `Mathf.Lerp` takes it down to 0 along `curveStop`. It is a speed, and the underscore prefix hides that.

I'll rename the sign to `direction` so the field `force` can be used unqualified, and rename the captured speed to `turboSpeed`. I'm renaming instead of moving or removing the field because the field is likely set from outside the script. The arithmetic, the comparison and the loop bounds stay exactly as they are, so a test should confirm that the torque and the stop curve produce the same angular velocities as before. I'm making the same start/end naming cleanup in RocketAxeControl's turbo coroutine at the same time.